The pending-count check in the integration test for MainPage/DoingNum is too weak. It only asserts that 测试乙's count for 工程联系单 is not "0". Data left from earlier runs or other cases can make that pass without the new contact case being counted. The second menu entry also uses a step name, 受理, instead of a menu name. The test should prove that one new case raises the flow's count by exactly one, and that a menu that does not exist reports zero.

At the moment the test creates the 工程联系单 flow and a contact case, then posts to MainPage/DoingNum with two menus for UserB: "工程联系单" and "受理". It asserts that the first MenuNum is not "0" and the second is "0". The first check cannot tell whether the case we just made was counted, because any leftover case in a shared database satisfies it. The second entry passes a step name where DoingNum expects a menu name, so its zero result says little about how the endpoint handles menus.

I'll build the menu array once, with "工程联系单" and a menu that does not exist, "无此菜单". I post it before ContactCase and record the first MenuNum as an int baseline. After the case I post it again and assert the count equals baseline + 1. That ties the assertion to this case and still passes when other data is present. The unknown menu should still return "0". Casting MenuNum to int assumes it parses as a number, which the old string comparison with "0" suggests. Nothing else in the test needs to change.